When the network statistics step decides which inputs to score for performance against the target, it compares input types against the grid-type enumeration (qualitative/time). The other CNeuralNetwork code now decides the same thing from the measurement-type enumeration, filter and system. This step should match, so the right inputs are excluded.

In the RepeatStep loop, each input's matVariableStats block marks mabPerf(nInp) true and calls GetSortedData only when anInputTypes(nInp) is neither enuGridTypes.enuQualitative nor enuGridTypes.enuTime. The other CNeuralNetwork parts that fill mabPerf are switching to a single rule: an input counts unless its type is enuAIMeasurementType.enuFilter or enuAIMeasurementType.enuSystem. Those parts and this step currently use three different enums (input types, trade-data volume/dollar, grid types). Comparing the same integers against unrelated enums means the exclusion hits whatever input happens to share those numeric values, not the intended category. I swap only the two enum members in the condition. The Not…And Not shape and the GetSortedData call stay as they are.

What needs checking is that anInputTypes is really filled with measurement-type values wherever this routine is called. Any remaining references to the old enums elsewhere in the project also need a look. A test should pin down that filter and system inputs leave mabPerf false and skip GetSortedData, while every other type is scored.